When the user cancels or otherwise doesn't complete the existing XCF node selection in the node dialog, the code goes on to use a node item that was never set, or one left over from an earlier pick. Also, a missing DLL only produces a warning, and validation still passes. Both paths should stop cleanly instead.

In the dialog view model, the branch that adds an existing XCF node calls AddExistingXcfNode and assumes the callback has already set NewNodeItem. It then calls NewNodeItem.GetNodeControlInstance. If the user backs out, or the callback never runs, NewNodeItem is either null and throws, or still holds an item from an earlier pick and gets reused without anyone noticing. Checking for null after the call is not enough, because a stale value would pass that check. So I clear NewNodeItem to null before calling AddExistingXcfNode and return early if it is still null afterward. That tells "nothing selected this time" apart from a real selection. Whether the callback can run asynchronously, after the call returns, still needs a look.

The two validation routines behave the same way. When the DLL is missing they set the warning state and the message "Add a DLL for the Node" but never clear valid, so the dialog accepts the input anyway. I set valid = false in both places. Tests should cover three things: cancelling the XCF selection returns without an exception, a second attempt doesn't reuse the first item, and both validators fail when the DLL is absent.